Finding a roof's slope arrow fails or picks the wrong line. Every model line that depends on the roof is treated as a candidate, roof boundary lines included. The lookup should consider only lines that can actually be slope arrows, so that a roof with one slope arrow resolves to it.

Right now the lookup calls host.GetDependentElements with an ElementClassFilter for ModelLine. It casts each result to ModelCurve and only accepts the result when exactly one candidate remains. Boundary sketch lines of a footprint roof are probably also ModelLines that depend on the roof. That means the count is rarely 1, and the lookup fails even when there is a single real slope arrow. Boundary lines carry the ROOF_CURVE_IS_SLOPE_DEFINING parameter and slope arrows don't, so I exclude any curve where get_Parameter for that built-in returns a non-null value. Checking the parameter's value would be wrong, because a boundary line that doesn't define slope still has the parameter.

I also drop null results from the cast. Those would otherwise throw when the parameter is read, though the surrounding try probably catches that anyway. The single-candidate rule stays the same.

A test should cover a roof with boundary lines plus one slope arrow and check that the arrow is returned. It should also check that a roof with only boundary lines yields no arrow.